A block whose calls are all filtered out makes this tree protector fail. The filter can leave no call, for example when every call is to the excluded FB_PG_TSI_MCAGGR block or has no local propagation variable. Such blocks should simply be left untouched, with no call propagation applied.

The method filters the block's calls. It drops those whose multi-instance block is FB_PG_TSI_MCAGGR and keeps only the ones where HasLocalPropagationVariable is true, then collects them into an array. It then creates the propagation inserter, initialises call numbers and calls StartBlock with calls[0].CallWiring. The existing comment admits that calls[0] throws when nothing survives the filter. So the code quietly requires every block to have at least one relevant call, and a legitimate block without one crashes the protector.

I'll return early when calls.Length is zero. I'll do it before CreateOnlyCallPropagationInserter and InitCallNumbers, so no inserter is set up for a block that gets nothing. The outcome should be no change to the block at all. I'd rather not guard just the indexing, because the chaining below assumes a start call anyway. I'll update the comment to say calls[0] now exists. A test should cover a block with only excluded or variable-free calls: it must not throw and must come out unchanged. A one-call block should still get its chain as before.